The SFTP "test connection" action reads the form's text boxes, both the connection settings and the four folder paths, from a thread-pool thread while it runs. WinForms controls must only be touched on the UI thread, so the test can misbehave or throw. The test should read all form values on the UI thread and still keep the UI responsive.

Today TestSftpConnectionAsync wraps everything in Task.Run. CreateSftpClientFromForm and the reads of _sftpInboundPath, _sftpProcessingPath, _sftpArchivePath and _sftpErrorPath's Text all happen inside the lambda, on a pool thread. Only the SSH.NET calls, Connect and Exists, are blocking and need to be off the UI thread. The form access in there is just a side effect of having put the whole body in the lambda. I could marshal each read back with Invoke, but that adds round-trips and complexity. It is simpler to hoist the reads out. I build the client and the normalized, de-duplicated path array before Task.Run, so they are captured values, and the lambda only connects and checks existence.

The client is created outside the task but still disposed inside it through a using over the captured variable. So it is disposed once the work finishes. If Task.Run itself never runs the lambda, it would leak. That is acceptable. Probably CreateSftpClientFromForm only builds the object and does no network work, but that is worth a quick check. Behavior should stay the same: normalization, ordinal de-duplication and failing on the first missing path. A test should confirm that no control is read off the UI thread and that duplicate paths are checked once.